The model's enums carry duplicate alias members that share values with their canonical members: BoundarySpec.Pressure, CalcVariableType's InletPressure/OutletPressure/FlowRate/CustomValue, and CorrosionModelKind.DeWaard. The result is two names for one value, which clutters the enums and confuses callers. Each value should have a single name, and every caller should use that canonical member.

Right now several enums define aliases. BoundarySpec has Pressure = conditionPressure. CalcVariableType has InletPressure, OutletPressure, FlowRate and CustomValue pointing at calcInletPressure, calcOutletPressure, calcFlowrate and calcCustom. CorrosionModelKind has DeWaard = deWaard1995. These alias members carry no [EnumMember] attribute, so they probably add nothing to serialization. Their main effect is that two names exist for one value, and ToString or Enum.GetName on a value can return either name. I am removing the aliases instead of marking them obsolete, so that only one spelling survives.

Every caller has to move to the canonical names. That includes the PT-profile and system-analysis view models (the default calculated type, the custom-value clearing, the error suppression for the calculated field), the corrosion settings view model, and the boundary-condition check in the controls. Other files probably still use the old names, and the compiler will flag them. A test should pin down that each canonical member keeps its numeric value and serialized name, and that the view models still default to calcInletPressure when no task is set.